The same "open a recordset on a query with ? placeholders filled from values" routine exists in several near-identical copies. This file has its own private version, at least two forms carry private copies of their own, and several other places still build the ADODB command by hand, some with a dynamic cursor and some with a static one. One copy opens the connection when it is closed and another does not, so callers behave slightly differently depending on which one they reach. I want one shared way to do this that every caller uses, so fixes and behaviour stay consistent.

Right now this file has a private `open_with_values` that builds an `ADODB.Command` on a given connection and appends one parameter per value. Its doc comment says strings go in as text and anything else as a number, and the recordset opens static with optimistic locking. It assumes the caller has already opened the connection and closed the recordset. That is why `findrecordSI` and `findID` check `eirsdbconn`/`aidbconn` and `eirs`/`airs` state before calling it. Elsewhere there is a private `open_key` in one form and a `Friend Shared` `open_key` in `EstSecForm` that do the same parameter work but also open a closed connection with `dftprovstring & dftopenstring` and close an open recordset first. `findrecordEI`, the totals update, both `open_AssemblyDetail` variants and `CustomerInfoTableAdapter.Fill` each still write the command out inline.

The cause is plain copying. Several parameterised lookups grew their own copy, and the copies drifted. Some inline versions use `adOpenDynamic`, the adapter uses `adLockReadOnly`, and only some copies guard the connection state. Instead of picking one of the form copies and reaching into that form from everywhere, I will keep the shared one here, make it `Public`, and rename it `open_key` so callers that already use that name keep compiling unchanged. I will also fold in the open-if-closed and close-if-open guards from the form copies, because those are the more forgiving behaviour, and update the doc comment to match. Then the form copies and the hand-built commands go, and each caller becomes a single `open_key` call. The callers in this file (`findrecordSI`, `findID`, the export, and the customer lookup during import) switch to the new name too. Their own state checks become redundant but stay harmless.

The edge cases are mainly behavioural. Callers that used to open with a dynamic cursor, and the adapter that opened read-only, now get a static, optimistic recordset. The totals code and `findrecordEI` later call `eirs.Update()`, so I need optimistic static recordsets to still update the way the dynamic ones did. The parameter typing also matters. `Val` returns a Double and `CDbl(IdNumber)` is numeric, so those go in as numbers. `row(0) & ""` is a string, so it goes in as text, with the length limit the helper's text branch sets (255 in the removed form copies). A caller that passes a numeric value as a string would silently switch to text matching, so the call sites need a look for that.

Anything that called `EstSecForm.open_key` with a qualified name probably needs to drop the qualifier now that the `Friend Shared` copy is gone. I should search for those, and for any remaining `open_with_values` references.

A test should pin down several things: the helper opens a closed connection and re-opens an already open recordset without error; string keys match text columns; numeric keys match the `[JobId#]`/`[job id]` columns; an estimate total written through `eirs` after `findrecordEI` is actually saved; and the customer adapter still fills its table.